The base ad network class has several bugs where the wrong variable is used. When an ad fails to cache or fail to play, the failure status gets written to the wrong dictionary. The "latest played ad" lookup checks the timestamp on the wrong list. The network-initialized event is raised with the wrong argument. Ad tracking and reporting should record each failure and each initialization on the correct object.

In the caching-failure branch, the code pulls `retval` out of `cached_ads[i]`, checks whether `retval` has a "status" key, and then writes "caching failed" into `extra` instead. That entry moves to `cached_failed` with its old status, or with none, while `extra` probably gets changed by mistake. The playing-failure branch does the same thing with `retVal` and "playing failed". The latest-played search walks `found_ads` from the end but checks `played_ads[i]` for "played_timestamp". That can index past the end or test the wrong entry when the two lists differ. The initialization path passes `network` to `VeltaliaAdEvents.OnNetworkInitialized`, where the intended identity is `myName`.

Each fix uses the variable the code just checked or iterated, so the containment test and the write hit the same dictionary. I keep the existing pattern of assigning when the key exists and calling Add when it doesn't, rather than rewriting it. `extra` itself stays as it is. I still need to confirm that `OnNetworkInitialized` accepts `myName`'s type and that its listeners expect a name. Tests should check three things. A failed cache or failed play should leave the moved dictionary with the matching status, whether or not it already had a "status" key. The latest-played lookup should read `found_ads` even when `played_ads` is shorter. The initialized event should carry `myName`.